On the part information sheet opened from the parts grid's right-click menu, the spare parts grid shows the wrong designation. Each spare listed for a part shows the designation of the part being viewed, not the spare's own. A part with several spares therefore shows the same name on every row, and users cannot tell which spare is which without looking up each code. Each row should show the spare's code next to that spare's own designation. The info sheet's test should also cover spare parts, since it checks none today.

FrmInformationPiece fills C1FGRechanges with a query that selects id_rech, des_piece, priorite and commentaire from rechanges joined to pieces. The join condition is pieces.id_piece = rechanges.id_piece, and the filter is rechanges.id_piece equal to the part being shown. Both conditions use the same column, so the joined pieces row is always the viewed part. des_piece is that part's designation, repeated on every row, while id_rech correctly holds each spare's code. That mismatch is the bug users see.

The fix is to join pieces on rechanges.id_rech, so the designation comes from the spare. The filter on rechanges.id_piece stays as it is, because it is what picks the spares belonging to the viewed part. I considered a second lookup per row, or a self-join that also keeps the viewed part. Neither is needed: the grid only wants the spare's code and name, and one join on the right key gives both. The column order, the "S" typing of priorite in RemplirC1FG_DS and the order by id_rech all stay the same, so nothing in the grid layout moves.

There is one edge case. With an inner join, a rechanges row whose id_rech has no matching row in pieces drops out of the grid. Before, such a row still appeared, because the join only needed the viewed part to exist. I accept this, since a spare with no designation is bad data anyway. It is still worth knowing if someone later reports a spare "missing" from the sheet.

The S69 test, FichePiece_ChampsStockSortiesPrevuesEtMouvements, needs spare data. I am adding to the shared fixture in BasePartages a rechanges row linking P-100 to P-200, with priority 1 and the comment "joint carter". The assertion expects row 1 of C1FGRechanges to read "P-200 Joint torique". That relies on P-200 existing in pieces with the designation "Joint torique", and I still need to check that the fixture seeds it before the rechanges insert, in case a foreign key applies. I also need to check that other tests sharing this base data do not count rechanges rows or depend on P-100 having no spares.

The test should pin down that column 1 holds the spare's designation, not P-100's, which is exactly what the old join got wrong. It should also confirm that column 0 still holds the spare's code. I am reading both cells into one string inside the Ui.Answer callback, next to the existing title, stock, planned-exit and history captures, before the sheet closes through its toolbar. I am also updating the test's comment to say the sheet covers spare parts.